The plot animation tests never exercise the skip button that appears once a story's first step has run. Skipping matters: it has to end the story immediately, even in the middle of an animation. The animation should stop where it is, with its end event never firing and its actor hidden. The remaining steps should be dropped, the skip button should go away, and the story should count as finished. Please add coverage for this behaviour. Also make sure stories recorded as played in one test do not carry over into the next test.

The test fixture's setup already resets several process-wide singletons before building the "PlotAnimationSystemInit" scene: the pump routine, the pools instance and the UI manager's m_Instance. The plot player, though, keeps static sets of played stories, finishedSet and changedSet. Those persist across tests in the same process. A test that asks whether "animation_demo" is complete could therefore see a result left by an earlier test. So before I assert anything about completion, I want the setup to clear both sets through reflection, the same way it reaches the other statics. Clearing the sets, rather than recreating PlotPlayMgr, keeps the reset narrow.

For the test itself, I step the frame loop once and then start "animation_demo". Next I step until the actor "1001" appears, capped at 600 frames so a broken story fails the test instead of hanging. At that point the story is mid-animation, so IsPlotComplete must still be false. The skip button lives in UIPlotSkipLogic's private skipBtn field. I read it by reflection and first check that it is active, which confirms it appears after the first step. Then I click its "SkipBtn" child through UICamera.Click.

Right after the click, the story must report complete, the actor must be inactive and the skip button must be hidden. The subtler property is that the animation's end event never runs. To pin that, I step 60 more frames and check that the timeline's second event anchor, listPlotEventAnchor[1], is still in the beforeRun state. I am assuming that index is the end event of the demo timeline, which probably needs confirming against the demo's data. If the animation kept running after the skip, that anchor would have advanced, so the extra frames are what make the check meaningful.